The Barrel script, along with several other gameplay and HUD scripts, is hard to read. It is full of redundant `base.` qualifiers on `gameObject`, `transform` and `rigidbody`, `Object.` prefixes on `Instantiate` and `Destroy`, and explicit `(bool)` and `(float)` casts that add nothing. This noise hides the actual logic and makes reviews slower. I want these scripts in the plain, idiomatic Unity style used elsewhere. Game behaviour must stay exactly the same, including barrel breaking and explosions, health changes, and pause/resume physics.

Barrel sets its object's name to "Cargo" on start. On a collision while active, it checks the other object against a long list of ignored names. If the name is not on that list, it spawns `explodePrefab` when one is assigned, calls `LevelCore.ChangeHealt(10001f)`, and destroys both the game object and the component. `Pause` stores the rigidbody's velocity and angular velocity and then makes the body kinematic. `Resume` calls `Active()`, turns kinematic off, and reapplies the saved values with `ForceMode.VelocityChange`. All of this logic is fine. What's wrong is the surface: every access to `gameObject`, `transform` and `rigidbody` goes through `base.`, the static helpers go through `Object.`, and the prefab null check is written as `(bool)explodePrefab`.

Each of these forms is equivalent to the shorter one. `gameObject`, `transform` and `rigidbody` are inherited members, so dropping `base.` resolves to the same property. The one exception would be a subclass member with the same name, so I still need to check Barrel and the sibling scripts for a field or local called `rigidbody`, `transform` or `gameObject`. `Instantiate` and `Destroy` are static members inherited from `UnityEngine.Object`, so unqualified calls bind to them. Writing them unqualified also avoids any question of `Object` meaning `System.Object`. `if (explodePrefab)` uses Unity's implicit bool conversion, which is exactly what the cast invoked. In the other scripts, the `(float)` casts on ints like `Screen.width`, `activePage` and `delayTarget` are redundant because the other operand is already a float. I also need to be careful that none of them guarded integer division. `delay / delayTarget` stays float because `delay` is a float. The `(Object)` casts around `transform.root` in RagdollPartScript also go, because `Transform` comparison already uses Unity's operator.

I considered a `using` alias, or leaving `Object.` in place for explicitness. The inherited calls are the idiomatic form, though, and they read more naturally inside a MonoBehaviour. Rewriting the long name-ignore condition is tempting, but it is out of scope for a no-behaviour-change cleanup, so I am leaving it as is. The same applies to the unconditional `Active()` in `Resume`. The order of operations in the collision handler has to stay the same: spawn, then the health change, then the two `Destroy` calls.

A test should pin down the behaviour of the collision handler and the pause/resume cycle. An active barrel hit by an unlisted object spawns one explosion when a prefab is set and none when it isn't. It also reports `10001f` once and is removed. A hit from a listed name does nothing. After `Pause` and `Resume`, the body resumes its prior velocities.